Module code throughout the client wraps every `XBModuleDefine` constant in an `(int)` cast when it registers a window, looks up an open window or opens one. In the fellow module this happens in `ProcessCustomCommand` and in `RegistUIs`. The casts are noise: they make the calls harder to read, they are applied inconsistently (the same file already uses these constants uncast as `case` labels), and they suggest a type mismatch that a reader has to go and check. The calls should use the constants directly, with window ids, registrations and behaviour left exactly as they are.

Every window lookup in `FellowModule.ProcessCustomCommand` uses `GetOpennedUi((int) XBModuleDefine.DefineFellow.UI_...)` and casts the result with `as` to the expected window class. Examples are `FellowMainUI`, `FellowStudySkillUI`, `FellowTribeUI`, `NpcGiftUI`, `NpcRelationChangeUI` and `NpcRelationDialogUI`. The `NPC_RELATION_CHANGE` branch also calls `SteinModuleManager.GetInstance().OpenUI(ModuleID, (int) ...UI_NPC_RELATION_CHANGE)` when the change window is not open. `RegistUIs` passes a cast id to each `UIRegisttryData` constructor, seventeen times. The spacing is uneven: it is `(int) X` in most places and `(int)X` in a few.

The same switch already uses `XBModuleDefine.DefineFellow.CALL_FELLOW_ACTIVE`, `SKILL_GENIUS_SELECT`, `TRIBE_AWARD_SUCCESS` and similar names uncast as `case` labels against an `int operation`. That only compiles if those members are compile-time constants that convert to `int` implicitly. The `UI_*` members live in the same class, so they are very probably the same kind of constant, and the cast on them does nothing. The other modules follow the same pattern. Examples are `RoleHeadModule`'s `ModuleID` getter and `QuestModule`'s `case (int)XBModuleDefine.DefineQuest...` labels. `GameMainManager` even passes `DefineRedEnvalope.MODULE_ID` uncast but casts `UI_MAIN` in the same call. I want to remove the casts everywhere in one sweep, so the codebase reads one way.

I could have kept the casts for consistency, or added an extension or helper for the conversion. Both keep a conversion in the code that the types do not need. Dropping the cast is the smallest edit. If any constant turns out not to be implicitly convertible, the compiler reports it, so nothing fails silently.

Edge cases need a check before I trust the build alone. If any `DefineFellow.UI_*` member is a narrower integer type, dropping the cast still widens it implicitly, and the value is the same. The real risk is overload resolution. If `GetOpennedUi`, `OpenUI`, `CallModule` or the `UIRegisttryData` constructor had an overload taking a different type, such as `long` or an enum, an uncast argument could bind to it instead. I still need to look at those signatures, and also confirm that no `UI_*` member is a non-const field whose value could differ at runtime. The existing null checks in each branch stay as they are. So does the early `return` in `SKILL_GENIUS_SELECT`, and so does the lookup of `mainUi` once before the switch.

Other modules need the same treatment: `RoleHeadModule` (getter, `GetOpennedUi`, `OpenUI`, `CloseUI`, `CallModule`), `QuestModule` (case labels and lookups), `GameMainManager` (activity and red-envelope calls), and probably more modules built on `ASteinModuleBase`. Proto message ids like `(int)ProtoRedPackets.ProtoRedPackets.C0720_RedPacketsPanelResp` are different. Those are probably real enums, and their casts must stay, so I will only touch `XBModuleDefine` members. I will also leave `ModuleID` in this file alone unless its body uses such a cast.

For testing, the key point is that behaviour is unchanged. The project must compile with no new ambiguity warnings. Each of the seventeen fellow windows must still register under the same id and prefab name. A command such as `NPC_RELATION_CHANGE` must still find an open `NpcGiftUI` and `NpcRelationChangeUI`, or open the change window when it is missing. A quick check that `GetOpennedUi` returns the same instances before and after, for a couple of ids per module, would cover the lookups.